The enchant screens, both the character one and the goods one, never finish. Their progress gauge never fills because the objects built for them carry no timing settings. The host should give both screens the timing values they normally get from their prefabs: slider speeds, accelerations and delays. With those in place, enchanting can run to its result the way it does in the game.

Right now the host registers prefab builders with Engine.RegisterPrefab and scene builders with Engine.RegisterScene. None of the builders for "Prefab/CHARACTER_UI_ROOT" or "Prefab/GUI/Goods/GOODS_UI_ENCHANT" attach the key/value data that the enchant code reads. The enchant code probably looks up keys like enchant_slider_max_speed and enchant_slider_accel on a KeyValueData. When those are missing it likely reads zero, so the slider never advances and the gauge never fills. The fix is to add a KeyValueData to the right object for each prefab and fill its _KV array with the six pairs: max speed 200, accel 8, final max speed 400, final accel 8, small item delay 0.1, result delay 0.5.

Both screens need the same table, so I'll build it in one helper instead of repeating it. On the character root the data goes on the root object itself. On the goods prefab it goes on the child found by transform.Find("enchant"). I still need to check that the enchant code reads from exactly those objects, and that the child really is named "enchant". If it isn't, Find returns null and .gameObject throws. A test should build each prefab and confirm the KeyValueData returns those six values, and that an enchant run reaches its result.